The scripted player used by the console driver and the tests falls short in two ways. A drop in the Helix scene ignores a paused game and moves the ball anyway. It also passes over the ring the ball is already resting on, so after the tower turns, a part now under the ball is never hit. There is also no way to move a UI slider the way a finger would, so tests set slider values by hand. The console needs a `slide NAME VALUE` command for this.

Today `Player.Drop` returns null only when the ball's Rigidbody is kinematic. It walks the non-thrown rings from the highest down and skips any ring whose top is at or above the ball, because of `top >= ball.transform.position.y`. After a drop the ball is placed exactly at a ring's top. On the next call that same ring counts as "at or above" and is skipped, so the ball goes straight to the ring below, even if rotating the tower has put a solid part under it. That is the wrong ring. Physics would meet the resting ring first.

I'll skip a ring only when its top is strictly above the ball plus a small tolerance of 0.01. The resting ring then qualifies even after slight float drift in the position. The stepping loop does nothing in that case. The next frame snaps the ball to the same top and checks `Under` against that ring's parts, so a gap still lets the ball fall on to lower rings. I'll also return null when `Time.timeScale == 0`, since a paused game should not move the ball. That guard goes next to the kinematic check rather than inside the frame loop.

For sliders I'll add a helper that finds the active object by name, takes its `UISlider`, and sets the value inside an input frame. It returns false when there is none, so the console can print a message. That frame lets components like `SliderClamp` run, and a test should check that a width slider pushed to 1 settles at its clamp maximum. Drop tests should cover a hit on the resting ring after rotation and no movement while paused.